The dungeon mission step grid's lookups of the mission table, an area's mission row and the current mission need to pass their result variables the way the project-wide lookup helpers now expect, by reference instead of as out parameters. Until they do, this screen breaks the move to one calling convention.

Right now the method passes rTable, rMission and rMission_Current as out arguments to CClientShareComponent.Instance.LookupTable, rTable.LookupData and UIHelper.LookupCurrentMission. The same switch to ref is going through other callers too: UIHelper.SetMoney, DungeonScenarioMgr, View_WorldMap, FieldFriendFindListItem and MissionRewardMgr. So this is probably a signature change in those helpers, and every caller has to follow. Here I only change the argument modifier. All three locals already start as null, so they satisfy ref's definite-assignment rule. Elsewhere, bare declarations need "= null".

Behaviour should not change. A failed table lookup still logs and returns. A missing mission row still returns after Clear, leaving the grid empty. If there is no current mission, MissionIndex_Current stays 0, and rMission_Current is only read inside the success branch. With ref, a failed lookup may leave the variable at its earlier value rather than forcing a write, and that is fine here. Other callers of these helpers still need a check. A test should confirm that an area with no mission row gives an empty grid and that no current mission marks every step cleared.